The todo sort mode that means "most recent first" is named RecentFirst. That name reads awkwardly next to the other sort modes. The value should be known simply as Recent everywhere it is used, including the overlay's default and its sort toggle. The overlay's behaviour must not change.

In this overlay the default `_selectedSortMode` is `DiscussTodoSortMode.RecentFirst`. `BtnToggleTodoSort_Click` flips between TitleAsc and RecentFirst: if the current mode is TitleAsc it goes to RecentFirst, and any other mode goes to TitleAsc. The enum member is being renamed to Recent, so every reference here has to follow. That covers the field initializer, the ternary branch, and the XML doc comment on the click handler, which names the mode in prose. I'm not adding an alias or an obsolete shim, because a clean rename keeps a single name for the mode.

The enum declaration itself lives elsewhere, and so probably do other users of the member: the host code that receives the sort-changed notification, and any settings or persistence logic. All of those need a look. If the mode is ever saved as a string, old saved values would stop parsing, and that has to be checked. A test should pin two things. A fresh overlay starts in Recent. Toggling from TitleAsc returns to Recent, and toggling from Recent goes to TitleAsc.